Activating the hololighter does not work. The activation routine, including the variant called with a `direct` flag, hides the holo object and records the lighter as inactive. The lighter should become visible and be remembered as activated, so that later logic sees its real state.

In ActiverLighterVariante1, the activation path calls hololighter.gameObject.SetActive(false). It also sets hololighterActivated to false. That is the opposite of what the method name, the "si activation directe" branch and the hololighterActivated sound all mean. A second activation routine further down the file, past an early return, makes the same SetActive(false) call. The fix is to turn both calls into SetActive(true) and store true in the flag. The comments should change to match, because "cacher l'holo" describes hiding the holo. I am not rewriting the routines. The inverted booleans are the only fault, and the rest of the flow, the direct branch and the sound, already assumes activation.

I still need to check that the second routine sets hololighterActivated correctly somewhere below its SetActive call. A test should confirm that after activation, with direct both true and false, the object is active and hololighterActivated is true. It should also confirm that the matching deactivation path still hides the object.